The kiosk looks up its per-computer settings in the `kioskibwon` table. That name belongs to another site, and the Quarevik kiosk keeps its settings in `kioskQuarevik`. As long as the lookup uses the old table, the kiosk either finds no settings row or reads the wrong one. The lookup should read the Quarevik table.

`KioskSet` builds a SELECT against `kioskibwon`, filtering on `kib_com` with the escaped computer name. It reads only the first matching row into KS. If no row matches, it leaves KS untouched and returns False. The class, and the new module `modkioskQuarevik`, are named for Quarevik, but this one query still points at the `kioskibwon` table, and its doc comment names that table too. That is the whole problem: the wrong table name.

I will change only the table name, in the query and in the summary. The column name `kib_com` stays as it is. I assume the Quarevik table keeps the `kib_` column prefix, and I should check that against the schema. The escaping, the first-row-only behaviour and the False return for a missing row all stay the same. Other queries in the project may also name `kioskibwon` and probably need a search. A test should check that `KioskSet` returns True and fills KS for a computer that has a `kioskQuarevik` row, and returns False for a computer that has none.